The main menu state, like several other menu states, is cluttered with redundant casts. It self-casts to State or ControlNode just to call its own inherited members, double-casts through object when reading the user config and the edition, and casts GuiReader results to UiLayout before passing them on. These add noise and hide what the code actually does. The cleanup should remove the noise without changing behaviour, so that every menu reads the same way and later edits are less error-prone.

In OnLateEnable the main menu calls its layout setter through a self-cast, `((State)this).a((UiLayout)GuiReader.A(...))`. Config and edition lookups go through `(XmlGameUserConfig)(object)` and `(XmlGameEdition)(object)`. The update path tests `((State)this).E()`, and StartGame reaches its parent with `((ControlNode)this).c()`. I expect none of these casts change which member is called. The class presumably inherits from State and ControlNode, and the location and full-version menus already call `c()` and `a(...)` directly. That points to plain calls binding to the same members. I still need to check that nothing in this class declares its own `a`, `c` or `E` that would hide the base one. If it did, dropping the self-cast would quietly change the target.

The `(object)` hop is only necessary when the compiler sees no conversion between the two types. Removing it assumes `GetConfig()` and `VX` return a type that relates to the target type, which I have to confirm; `XmlAppEdition` is what `VX` is typed as in a sibling state. Likewise `GuiReader.A` must already return something the `a` overload accepts. Otherwise removing the UiLayout cast fails to compile, or picks a different overload, which is worse. I keep the explicit downcasts to XmlGameUserConfig and XmlGameEdition, because the members used on them, such as MainMenuVisits and DressCustomization, probably live on the derived types.

The same pattern shows up in the location, country, signup, register, full-version and track-selection menus, so I apply the same edit to all of them. There is no new behaviour to test. What matters is that the project compiles and that overload resolution stays put. A smoke run should open the main menu, check that the MainMenuVisits counter still increments, check the avatar button still hides when dress customization is off, and start a game into track selection.